LevelMenu still builds its menus on the callback types nested inside UIMenu, while ControllerMenu uses the shared create and update delegates declared at file level. Keeping two parallel sets of menu callback types is confusing, and it blocks consolidating UIMenu onto the shared ones. The project should compile with one set of menu callback types used everywhere. LevelMenu should behave exactly as before: the same record button, main menu, speed text, autopilot panels, crash, boat and help panels, and the same camera button. Its UIStyle construction should also match what the UI code now expects.

Right now LevelMenu fills the mn array, at indices 0–3 and 5–10, with UIMenu instances. Each instance gets a create callback wrapped as new UIMenu.create(...) and, for some, an update callback wrapped as new UIMenu.update(...), with null in the last slot. Those are delegate types nested in UIMenu. The file that declares ControllerMenu already has top-level create and update delegates with the same shape, taking a UIMenu and returning void, and it is gaining a matching top-level destroy delegate. That third slot is probably what the trailing null argument fills. UIMenu is being aligned to those shared types, so references to the nested ones will stop resolving.

The fix is to wrap each callback with the top-level delegate types, as new create(...) and new update(...). The method groups (recButton, updateRecButton, mainMenu, mainMenuUpdate, apPlaneMenu, CtlHelpPanel and the rest) stay as they are, and so do the arguments 1 and null. I could drop the explicit wrapping and pass the method groups directly so conversion happens implicitly. I'll keep the explicit form instead, so each line still names which callback kind it supplies, and the edit stays mechanical. It also avoids any chance of ambiguity if a nested and a top-level type briefly coexist.

The two UIStyle constructions here pass one string each: "ButtonTransp0" for the camera button, used when ctx.camMode is not 4, and "RecordButton" in the record-button menu. They will now pass two explicit nulls after the name. My reading is that the UIStyle constructor probably now takes three parameters without relying on defaults. Passing null should keep the current behaviour of using only the named style. I still need to confirm in UIStyle that null for those two parameters means "no override" and not something that gets dereferenced. Other call sites across the project that use UIMenu.create, UIMenu.update or a single-argument UIStyle need the same treatment. I'll search for them rather than assume LevelMenu is the only one.

There is no real logic change to test, so the key check is that the project compiles with UIMenu taking the shared delegates. Beyond that, a play-mode check should confirm that each mn entry still calls its create callback and, where one is given, its update callback. That covers the record button logging on press, the main menu and speed text updating, and the autopilot panels refreshing. It should also confirm that the camera and record buttons still render with their named styles.